The auto-backup test compares the new backup's size with the live database file's size, but it reads the database size only after "Back up now" has run. If the database file changes as part of or after that click, the test can fail spuriously or check the wrong thing. It should compare against the database as it was when the backup was taken.

In the test, after the backup directory is picked through the modal dialog, the code clicks btnAutoBackupBillNow_Click. It then checks that exactly two of the old files, old[0] and old[3], are kept and that exactly one new file appeared. Last, it asserts that the new file's length equals new FileInfo(TestDatabase.File).Length. That database length is read only after the backup has run. If the backup click or anything it triggers touches the database file, for example by saving settings or writing a log row, the two sizes can differ. The test then fails even though the backup is a correct copy.

The fix is to capture the database length in a local, bills, just before the click, and compare the backup's length against it. I'm not making the comparison looser or comparing file contents. Length is still the right check here, and the retention and folder assertions stay the same.